Two problems in the job/session details view model. The PO number field doesn't refresh in the UI when it changes. The screen can also crash when the chosen customer has no sub-locations. The PO number should update the way the other fields do, and an empty sub-location list should just leave nothing selected.

The view model raises change notifications using static name strings. All of them match their property names, like "JobNumber" and "SubLocation", except PoNumberPropertyName, which is "poNumber" with a lowercase p. Binding lookups are case-sensitive, so a notification raised under that name probably never reaches a binding on PoNumber. The fix is to make the string "PoNumber". I still need to check that nothing else relies on the lowercase spelling, such as a listener filtering on that name.

Separately, when the customer changes, SubLocationsList is refilled from dataManager.GetSubLocationsList for the session's LocationId and customer, and then SubLocation is set with First(). First() throws if the list comes back empty. FirstOrDefault() leaves SubLocation null instead, which is a reasonable state to show. I need to confirm that code reading SubLocation handles null, for example any save or validation step.

Tests should check two things. Changing PoNumber should raise a PropertyChanged event named "PoNumber". Selecting a customer with no sub-locations should leave SubLocation null without throwing.